Tunnel pieces laid on the road do nothing for the player: running through an entrance never puts them in the tunnel, and passing an exit never takes them out. Tunnel entrances and exits should put the player in and out of the tunnel as they run through, so tunnel-dependent behaviour works.

In the scene setup, every item prefab gets a trigger BoxCollider and its Item.itemType. Moving obstacles also get an AudioSource, and obstacle types get decreaseLife set to 1. Tunnel pieces get nothing special, so nothing reacts when the player crosses them. Building is being given OnTriggerEnter and OnTriggerExit handlers. They check the item's TunnelType and send EnterTunnel at an entrance and ExitTunnel past an exit. That only fires if tunnel prefabs carry a Building component.

So I add a Building to any prefab whose type matches TunnelType.AllTypes. I do this here in setup rather than by hand on each prefab, the same way AudioSource is added to moving obstacles. The default collider would make entry and exit happen almost together. I want the trigger to be the building's mouth across the road instead: size (8, 5, 6), centred at (0, 2.5, 3), so it runs 6 forward from where the piece is laid. The exit only fires once the player leaves that span. The wall gets the component too but sends nothing. A test should lay an entrance, a wall and an exit ahead of the player. It should check IsTunnel is true after the entrance, that life is still 1 beside the wall, and that IsTunnel is false after the exit.